In the step that shows the child's answer, the local variable holding the number-display prefab is named `theOtherCard`. The name suggests a second card, not the prefab used to display a number. A clearer name would help readers follow this method without tracing where the object comes from.

When the state switches to ShowChildAnswer, the method looks up the card matching m_ChildAnswer in the current deck. It then takes m_CountingShapeGame.m_ShowNumModel's gameObject and instantiates it through the game's instantiator. It calls SetNumber on its CountingShapeShowNum component and places the new object at the source card's position. The local that holds m_ShowNumModel's gameObject is called `theOtherCard`. It is really a template for the number display, unrelated to cardSource. I'm renaming it to `numberPrefab` so the name matches its role.

This is purely a rename of a method-local, so behaviour stays the same and nothing outside the method needs to change. I keep the local and don't inline m_ShowNumModel.gameObject into the InstantiatePrefab call, because the named variable still documents what is being instantiated. There is no logic to test beyond confirming the project still compiles.